GestIpg's menu needs a screen that checks bovine fees against the cattle movements they invoice, alongside the existing cattle-headcount check. Its species choice must offer exactly the same species as the headcount check, bovine and mixed, so the two checks stay consistent.

Today VerifCotisationEffBovin builds its species list inline in For_Load. It reads the CotisationEspeceDictionary values, wraps them in a RefFacturationDiversCollection, keeps only the bovine and mixed entries through a Select Case, and hands the resulting RefDiversComboItemCollection straight to cmbEspece.Initialize. The new movements check form, VerifCotisationMvtBovin, needs the same filtered list. Copying the loop would let the two screens drift apart the next time a species code changes.

So I move the loop, unchanged, into a Friend Shared function EspecesBovines that returns the collection. For_Load calls it, and the new form calls it the same way from its own For_Load. It is shared because it uses no instance state. Friend keeps it inside the assembly. A test should open the movements screen as a user and check that it loads its campaigns and species, then stops at its first call to the server.